The DriverSpecific property has two XML summary blocks stacked on top of it. One of them is the summary meant for the Describe method, while Describe itself has no documentation. IntelliSense and any generated docs therefore show the wrong or a doubled text for DriverSpecific, and nothing for Describe. Each member should carry only its own summary.

Right now two summary comments sit directly above DriverSpecific. The first one, "Sets what the description tells besides name and type; the default becomes the value.", clearly belongs to Describe, which takes the description, unit, min, max and default. The second correctly describes the driver text. The compiler probably warns about badly formed XML docs or a duplicate summary here, and tooling may pick up the wrong text for the property. Describe, a few lines further down, has no summary at all. The cause is simply a misplaced comment.

I will move that first summary so it sits right above Describe and leave DriverSpecific with only its own summary. That is better than deleting the text, because the sentence is accurate for Describe, and it is better than rewording it. No behaviour changes, so no test applies beyond confirming that the doc build no longer flags the property.